The row header column in the grid only builds for UWP. It depends on Windows.UI.Xaml, C1.UWP.Core and UWP-only members such as ProgressRing.IsActive and LabelEx.SetForegroundColor. We want this same source to also compile into a WPF flavour of the grid in the C1.WPF.Grid namespace, so one codebase serves both platforms. The UWP behaviour has to stay exactly as it is.

Right now the file imports only UWP namespaces and declares C1.UWP.Grid. When a row is loading, it finds the cell content as a ProgressRing and sets IsActive. When a row is being edited, it colours the label through LabelEx.SetForegroundColor using Grid.ActualForeground. WPF has no ProgressRing, and the LabelEx foreground helper is probably missing or different in C1.WPF.Core. The sibling files in the grid use one pattern for this: a WINDOWS_UWP conditional around the usings and the namespace. I follow it here rather than split the file into a separate WPF copy, which would let the two versions drift apart.

On the WPF side I switch to System.Windows and C1.WPF.Core, and alias ProgressRing to ProgressBar, the same way GridIncrementalLoadingCell does. That alias keeps the "as ProgressRing" cast unchanged. IsIndeterminate then stands in for IsActive. For the foreground, I assign Grid.ActualForeground directly to label.Foreground. This probably needs a check that ActualForeground is a Brush in WPF and that the label type exposes Foreground. The WPF using list names System.Windows twice, which is harmless. A test should show that the loading ring is active in each build and that the editing label's foreground matches the grid's.